Serializing a collection of budget formulas to XML fails with a null reference error whenever a formula has no temporary table name. Many formulas legitimately lack one, so export breaks for ordinary data. Serialization should succeed in that case and simply leave the temporary table name out of that formula's XML.

The method builds a BudgetFormulas document by looping over this.Values and, for each BudgetFormula, appending one child element per property, calling ToString on most values. The comment above the loop already admits that a null string property throws there. TmpTableName is optional in practice, so obj.TmpTableName.ToString() throws for any formula without one, and the whole export is lost. I'll guard the TmpTableName block with a null check and create the element only when the value exists. I could write an empty element instead, but an empty string and a missing value are different. Leaving the element out keeps them apart. I also need to reword the comment so it says most properties, not every one, call ToString.

The matching deserializer probably reads TmpTableName by element name. I still need to check that it handles a missing node instead of assuming it is always there. A test should serialize a formula whose TmpTableName is null and confirm two things: no exception is thrown, and no TmpTableName element appears. A second test should confirm that a non-null value still round-trips.